The card-flip handler in the views uses terse or misspelled local names like `s` and `hiddnStack`. These make it hard to tell which StackLayout is which while reading the flip logic. The names should describe each element's role, with no change in behaviour.

The flip handler walks up from the tapped button. `curStack` is its parent StackLayout, `s` is the card's StackLayout one level up, and `frm` is the enclosing Frame. It then picks `hiddnStack` from `s.Children[viewIndex]`. After scaling the frame down to 0.5, it shows the hidden stack and hides the current one. A single letter like `s` tells nothing about its role, and `hiddnStack` is a typo. I'll rename them to `cardStack` and `hiddenStack` and leave the casts, the index lookup and the animation exactly as they are.

The same cleanup is happening in the grid-based flip and in the bindable property names of NavButtonView, so the naming stays consistent across the views. These are local variables, so nothing outside this method should need to change. No new test is needed. Existing flip behaviour, including the InvalidCastException on unexpected nesting, stays the same.